The script engine's naming is inconsistent and hard to read. The nested enum that lists script kinds (Wintin, VB, CS) has a cryptic lowercase-prefixed name, sType. Dialog code elsewhere already hides this behind a ScriptTypes alias. Local variables in the command parsers and the property dialog are also terse abbreviations such as argopt, esd and it. I want these renamed to clear, descriptive names everywhere they appear, so the code reads consistently and new contributors can follow the option parsing and dialog handling. Behaviour must stay exactly the same.

Right now AddCommand reads a trigger and a payload with interpreter.GetArgInBraces. If there is no payload it lists commands. Otherwise it loops over extra brace arguments held in argopt. An argument starting with G and a bar sets the group. One starting with T and a bar picks the script type from the next two characters, CS, VB or WT, and casts ExtendedScriptItem.sType values to int. PropertyDialog takes an AbstractScriptItem called it and wraps an ExtendedScriptDialog called esd. There is no bug here, only naming. The enum name sType and the locals argopt and esd say little. The dialog file already aliases sType as ScriptTypes, which hints at the name people actually want.

I'll rename the enum itself to ScriptTypes rather than adding more aliases. The alias approach would leave two names for one thing. Renaming at the source lets every caller use one consistent name. The members Wintin, VB and CS keep their order, so the int values stored in the type field still map the same way. ToType and the option parsers rely on 0, 1 and 2, and the enum's doc comment describes that mapping.

The rename touches every user of the enum. That means the option loop in this file and the near-identical Add in the action handler. It also means the ExtendedScriptItem constructor, ToType and the compile path, which picks .cs or .vb from the type. The Wintin-type checks in the action and alias handlers need it too. In the dialog file, the using alias has to point at the new name, or it won't resolve. While I'm in those files I'll tidy neighbouring terse locals: argopt becomes option, esd becomes dialog, it becomes item, n becomes paren in ReportCompileErrors, and sDialogStrings and g get clearer names. A parameter rename on an override needs care only for named-argument callers. Those are probably unaffected, but I'll search to be sure. Every other reference to sType across the project still needs a look too.

Since behaviour must not change, a compile of the whole project is the main check. Beyond that, a test should confirm that options parsed with T|CS, T|VB and T|WT produce item types that ToType turns back into "CS", "VB" and "WT". It should also confirm that a G| option still sets the group.